Two problems in the database access layer. GetCaseItemByDiagnosisId treats the id it gets as a case's primary key (IdCase), not as a diagnosis id, so it returns the wrong case or none at all. The comment, marker and case-by-diagnosis lookups return lazy queries that only run when the caller enumerates them, by which time the database lock has been released. Lookups should return the right case and read the database while it is still locked.

Today GetCaseItemByDiagnosisId calls database.Find<CaseItem>(id). That matches on the primary key IdCase, and its own doc comment says so. Callers pass a diagnosis id, so they get whichever case happens to have that IdCase. I'll switch to the predicate overload of Find, matching x.IdDiagnosis == id. That returns the first matching case, or null if no case has that diagnosis, and the doc comment should say exactly that. A test should ask for a diagnosis id that differs from any case's IdCase, for example 900, and check that the IdDiagnosis of the result is 900.

The comment, marker and cases-by-diagnosis lookups all take lock (database) but return Table<...>().Where(...) unevaluated. The SQL only runs when the caller enumerates the result, outside the lock, so it can race with writers on other threads. The smallest fix is to call ToList() inside the lock. The return types stay as they are, so callers don't change, and Count() or repeated enumeration no longer re-runs the query. The alternative is to make every caller take the lock, which spreads the locking around and is easy to forget. The comments should now describe the eager behaviour. Other lazy queries in this file probably deserve a look too.